The updater code has collected a lot of noise that makes it harder to read and maintain than it needs to be. Resource strings are reached through the full namespace path even from inside the same namespace. File and path types are written with their full System.IO prefixes. There are redundant counters and early-declared variables, needless conversions, and stray trailing whitespace. I'd like the download logic and its helper files tidied so they read cleanly and consistently. The update behaviour must stay exactly as it is: same messages, same progress reporting, same retries and same file output.

The download routine and its neighbours work, but they are noisy. Every progress message and dialog string is written as GARMEREL.Update.Properties.Resources.Something, even though the code already sits in namespace GARMEREL.Update. Other places in the same file already use the short form Properties.Resources, for example where InstallStorageConfigContainer is passed to BlobHelper.Instance.ListBlobs. Because the namespace is the same, the short form resolves to the same class. So I can shorten every long reference without changing what they bind to. That covers StrDownloadingFiles, StrDownloadError, StrErrorDialogCaption, StrErrorDownloadFiles, StrCaptionError and StrDownloadingFile.

The System.IO prefixes are similar. This file already writes plain FileStream, so it probably has a using for System.IO already. Where the list file is written, I can drop the prefixes on Path.Combine, FileMode, FileAccess and StreamWriter. One thing needs care: the file also has a type with a Path property, since file.Path is used. Inside a method, an unqualified Path could bind to a member instead of the class. That applies only if the containing class has a member called Path. Elsewhere in the same file the code already uses plain Path for the property name in an object initializer. I'll check that the compiler still resolves Path.Combine to System.IO.Path after the edit. The process-handling file has no using for System.IO yet, so it needs one before its Path calls can go short. There I can also shorten System.Diagnostics.Process.GetProcessById, since System.Diagnostics is already imported.

There are two small logic simplifications. In the blob listing loop, blobFilesIndex starts at 0 and is post-incremented once per pass of a loop whose counter i also starts at 0. The increment happens unconditionally when DownloadFile is called. So it always equals i at the point of use, and passing i directly keeps the same progress index. In DownloadFile, fileData is declared as null outside the try block, but nothing shown reads it outside that block. I'll confirm that no catch or later code touches it. If none does, it can become a var declared inside the try, with the comment moved alongside.

In the process file, string.Join already has an overload that takes an IEnumerable of strings. So I can pass argsList directly and drop the ToArray call; the joined result is the same. I can also replace result.Count() with the List Count property, which gives the same number without LINQ.

I don't want to restructure anything else. The retry loop, the errorFiles retry prompt, the check for interactive mode and the logging text all stay as they are. The goal is readability, and mixing in behaviour changes would make the cleanup harder to review. I'll also remove trailing whitespace after the return of the tuple, in the hash-comparison comments and after Thread.Sleep, so the files stop showing up dirty in editors.

There are no new tests worth writing for pure renames. The compiler is the real check, especially that Path still means System.IO.Path everywhere I shortened it. If there is a test around the download loop, it should confirm two things. First, the progress index passed to UpdateEnv.UpdateProgress runs from 0 to one below the blob count. Second, the update list file is still written to UpdateEnv.DownloadPath with UpdateEnv.UpdateListFileName and the same contents.